Our game tests each keep their own copy of the log capture, the "no exception in the log" check and the new-player setup, and the copies have drifted: some treat lines starting with "Error" as failures and some don't. Tests also have to undo sign-in, the GDPR country flag and the test store's paid flag by hand, so a forgotten or failed cleanup leaks into later tests. I want one shared, consistent setup and check.

Right now ShopTests, SettingTests and AdTests each build their own List<string>, hook it to Host.log in their constructor, unhook it in Dispose and assert there are no exceptions. Their conditions differ. AdTests also rejects lines starting with "Error", and the other two check only "Exception". The lobby helper sits in ShopTests, and AdTests borrows it as ShopTests.Lobby. ShopTests wraps a test in try/finally just to reset InAppPurchasing.testPurchaseSucceeds and sign out. SettingTests clears Common.isGDPRCountry in Dispose.

I'll give Play a single static log that is subscribed to Host.log once, in its static constructor, and add a GameTest base class that clears that log when each test starts. Its Dispose fails the test on any line containing "Exception" or starting with "Error", and it passes the offending line as the assertion message. Subscribing once avoids stacking handlers when a Dispose is skipped. The catch is that every class shares one list, so test classes must not run in parallel. I still need to check how the collections are set up. Restart will take over the resets: sign out, clear isGDPRCountry and clear the store flag, so every fresh run starts clean without finally blocks. NewPlayer probably goes through Restart, which I should confirm. Launch and Lobby move into Play, and the three classes switch to them and to Play.log. A useful test is that the paid-store flag set in one shop test is off again for the next new player.